The call window has a few problems that should be fixed. If the call engine fails to start, the user sees a warning, but the window still sends the INVITE or ACCEPT signal and starts ringing. The other side then gets a call that cannot work. When the speaker is deafened, moving the speaker volume slider turns the sound back on through the engine, because it is applied right away. Some paint handlers also create brushes and pens on every repaint and never dispose them. A failed start should send nothing, the slider should respect deafen, and painting should not leak GDI objects.

Right now the startup method of OwnCallForm wraps the engine start in a try/catch. The catch sets a status line and shows a MessageBox. Execution then falls through to the signalling block. For a caller that block begins the INVITE broadcast, and the old comment says it also covers ACCEPT. So a call whose engine never came up still signals the peer and, going by the new comment, starts a ring timer. The fix is to return from the catch. That way signalling only happens after a successful start, and I update the comment to say so. I'd rather return early than move the signalling inside the try: an exception thrown by the signalling code itself should not be reported as "Nu pot porni apelul".

The speaker slider's Scroll handler writes straight to _engine.SpeakerVolume. While _deaf is set, that un-deafens the user without meaning to. The form already keeps _prevVol, which is probably what deafen restores from. So while deafened I store the new value in _prevVol and leave the engine alone. When not deafened, the handler behaves as before, including the null check on _engine. I still need to check that the deafen toggle really restores from _prevVol; if it does, the slider value chosen while deafened becomes the level you hear afterwards.

In the paint handlers, the placeholder text on the remote picture box allocates a SolidBrush for every draw. The bottom panel's Paint allocates two Pens per repaint. None of them are disposed. I switch to using-declarations, with one pen shared by both lines. The font and StringFormat there already use using.

Other parts of the project change alongside this: the engine gets serialized TCP writes and a separate audio sequence counter, and the SSE watcher captures its token up front. Those are separate fixes. The existing video-call test is being extended to cover gapless audio numbering, the mute/unmute playout path and full-screen sharing. For this form, a test should pin down that a failing StartAsync sends no INVITE and starts no ring. Another should check that scrolling while deafened leaves the engine's SpeakerVolume unchanged and that the new value applies after undeafen.